Profibus gateway merge nodes can fail while building merge tasks or child nodes. This happens when the configuration-difference flag has not been computed yet, or when the target or source gateway is missing. Merging should work without crashing in both situations.

In the Change branch of task generation, the code reads `this.areConfigurationsDifferent.Value` from the cached field. That only works if `AreConfigurationsDifferentLocal` was read earlier. If nothing read it first, the field is null and `.Value` throws. Callers should not have to depend on that ordering. The property already computes and caches the value on first use, so I read through it instead of the field. I don't add another "ensure computed" call, because that would duplicate what the property already does.

When building children, the code checks `IsVirtual` on both `Target` and `Source` before creating the `ProfibusGatewayConfigGatewayMergeNode`. If `Target` is null, or if `Source` is null while `Target` is not virtual, that throws. I add null checks in front of the `IsVirtual` checks, so a missing side skips the config comparison, the same as a virtual side. Other places in the class that use `Target` or `Source` probably need a look for the same issue.

Tests should cover two cases. First, calling task generation for `MergeAction.Change` without touching `AreConfigurationsDifferentLocal` first. Second, initializing children with a null source or target.